The zoom-in URL schema for Excel fact maps still uses the older long-form `ElredorAttributeType` names such as `TextType` and `ArrayType`. It also flags its URL text columns as hidden. The drill-down URL schema already uses the short names, and these columns are meant to be kept out of queries, not hidden. The ManageExcelReport schemas should use one naming style and one column-flag convention, and drop imports they do not need.

Right now the static schema setup records `attributeOffset = schema.Count` and then adds three columns in a fixed order. "UrlString" and "UrlText" are added as `ElredorAttributeType.TextType` with order numbers 1 and 2 and flagged `ElredorColumnProperties.Hidden`. "ZoomInUrlItems" is added as `ArrayType` with no number, and its `ContainedRecordMeta` is `XlrFactMapZoomInUrlItem.Schema`. The drill-down URL schema already uses `ElredorAttributeType.Text` and `Array`, so the short names exist. I am moving this file, and its sibling item, source-index and functional-param schemas, to those names and to `ElredorColumnProperties.NotQueryable` as the flag. I could keep the long names working through aliases, but that keeps two names for one type, which is the inconsistency I want gone.

The `Weltador.Elredor.Services` using is probably unused, so I drop it and let the compiler confirm. Column names, order numbers, the Add order and the array's contained schema all stay as they are, so the accessor offsets 0, 1 and 2 still line up. The comment above the array column still says the text columns carry a Hidden flag, so its wording needs a look. Other generated schemas under ManageExcelReport probably need the same sweep. A test should check that each column keeps its type and position, that both text columns now report the not-queryable flag, and that ZoomInUrlItems still points at the item schema.